In the calculation code that works out the member bounds for the anchor group, the four bound values are named tempCol, tempCol2, tempRow and tempRow2. These names do not say which side of the member each one is, so a reader has to trace them back to see that tempCol2 is the right edge feeding Evc1 and tempRow is the top edge feeding Evc4. I want the names to say which edge each bound is, so the Evc1–Evc4 edge-distance loop can be checked at a glance. Behaviour must stay exactly the same.

Right now the code computes four coordinates. It takes the first and last entries of uniqueXs and uniqueYs and pushes each one outward, either by the matching edge distance (C3, C1, C4, C2) when that edge flag is set, or by C_crsp_group when it is not. These are the outer bounds of the member. The loop over anchors with positive RSNedList then takes the minimum distance from each anchor to these bounds. tempCol is the left bound (C3). tempCol2 is the right bound (C1). tempRow is the top bound (C4). tempRow2 is the bottom bound (C2). Because the names are generic, the pairing of Evc1 with tempCol2 and Evc3 with tempCol looks arbitrary, and a swap would be hard to spot.

I'll rename them leftBound, rightBound, topBound and bottomBound. These names follow the leftEdgeC3, rightEdgeC1, topEdgeC4 and bottomEdgeC2 flags already used in their own definitions. I'm choosing side names over something like minX/maxX because the Evc numbering and the C1–C4 geometry are described in terms of edges, not axes. Then the line Evc1 = distance to rightBound reads the same way as rightEdgeC1 ? C1. The arithmetic, the sign of each offset, and the Evc assignments all stay the same, so results are unchanged.

These look like local variables, so the rename should only touch the declarations and the four uses in the loop. I should still search the rest of the method for any later reads of the old names before I finish. Existing tests of the edge-distance results should pass without changes. The useful check is that Evc1–Evc4 and Cmin are identical for a case with mixed edge flags.